The TAR measurement classes (the output-curve point, the attack/release curve, and the measurement holding the level step) spell the "no value" marker as the bare number -32767 throughout. They do this in constructors, in encode checks and in decode defaults. Other RemHit 2.00 types are meant to share one named undefined value, so these literals are easy to get wrong and hard to audit. Please make these classes use the shared undefined value everywhere the marker appears. The XML written and read must stay exactly the same, so a later change to the marker happens in one place.

Today TARMeasPoint initialises Output to -32767. Its encoder writes the Output element, scaled by 10.0, only when Output differs from that number, and its decoder passes -32767 as the fallback to NoahXmlReader.getShortElement with a scale of 10. TARCurve allocates 256 points and sets Result, Resolution and Predelay to -32767. On encode it stops the OutputCurve loop at the first point whose Output equals -32767. On decode it stamps -32767 into the slot after the last decoded point, when there is room, to mark the end. It also reads Result, Resolution and Predelay with -32767 as the default. TARMeas does the same for LevelStep, both when it checks whether to write the element and when it decodes it. So the same magic number shows up in three different roles: initial state, end-of-curve terminator and missing-element default.

Nothing is broken in behaviour. The problem is upkeep. A sibling file in this namespace already says its fields are compared against Port200Constants.ShortUndef, so the marker has a name in the codebase. These TAR classes still hard-code it. If a literal is mistyped, or if the constant changes, the curve terminator and the encode checks would quietly stop matching. Whole curves could then be dropped or run past their real end.

I will replace every -32767 in these three classes with Port200Constants.ShortUndef. That covers constructors, comparisons and the getShortElement defaults. I could add a local constant in this file, or a helper such as an IsUndefined method on each point. A local constant would just make a second source of truth. A helper would change the shape of code that parallels the EIN, battery, TIM-distortion and measurement-condition classes, and those are being converted in the same mechanical way. A straight substitution keeps every class uniform and easy to review.

The edge cases concern types and values. The fields are shorts, so the constant must be a compile-time value that converts to short for both the assignments and the getShortElement argument. I need to check its declared type and confirm it equals -32767, or the round trip changes. The scale factors stay as they are: 10 for Output and LevelStep, and 1 for Result, Resolution and Predelay. The rule that LevelStep does not set used stays too. Only curve data keeps a measurement in the output.

The same conversion goes through the other RemHit200 types: the EIN measurement, the battery-current points and curve, TRHMeasCond, the frequency measurement point and the TIM-distortion classes. This keeps the sentinel consistent across the port. I will leave values that are not this marker alone, such as the 32769 used for battery voltage and impedance in TRHMeasCond. Folding those in would change what the code means.

Tests should check that a freshly built TARMeas has LevelStep, the curves' Result, Resolution and Predelay, and every point's Output equal to the shared constant. Encoding a default TARMeas should leave out the LevelStep and Output elements. A curve with a few decoded points should encode exactly those points and then stop at the terminator. Missing Result, Resolution, Predelay or LevelStep elements should decode to the constant. Encoding and then decoding a populated measurement should give back identical XML, including the divide-by-ten values for Output and LevelStep.